The role filter's type-ahead suggestions can fail instead of returning results. When the typed text matches only a long role name, or no word-start match is found, building the shortened suggestion can throw an out-of-range error. It can also cut the text so the typed text is no longer in it. Long matches should come back trimmed to the column width with "...", showing the matched part, and no request should fail.

The trimming logic in BaseRolesTableControl has several places where it can throw. If the word-start regex never sets `index` and it is negative, `resultItem[index]` fails before anything else runs. When the match ends exactly at `columnLength`, the code calls `Substring(index - columnLength, index)`. Here `index` is less than `columnLength`, so the start is negative. The tail branch calls `Substring(resultItem.Length - columnLength, resultItem.Length)`, which passes the full length as the count and runs past the end. Its test, `resultItem.Length - index < num`, also chooses the tail at the wrong time. Later, `IndexOf(prefixText)` on the trimmed value can return -1, and that goes straight into `IsMatch(autoCompleteValue, matchedIndex)`.

The fixes keep the existing branch structure and correct each one. I guard the character lookup with `index >= 0`. If the match ends right at the column edge, the first `columnLength` characters already contain it, so I show the head followed by "...". The tail branch should fire when the remaining text after the match is shorter than `columnLength - num`. It takes exactly `columnLength` characters from the end. `num` probably holds the midpoint offset. If `matchedIndex` comes back negative, I clamp it to 0 so the newline trimming still runs from the start.

The same block is copied into other table controls, such as the priority-level one and the filter code-behind. Those need the same corrections. The priority-level filter also needs a look at how it initializes its session list. Tests should cover four cases: a name shorter than the column, a match ending exactly at `columnLength`, a match near the end of a long name, and a match in the middle. Each result should keep the prefix, stay within `columnLength` plus "...", and never throw.